EnumClass has two overlapping bank-nature enums, BankNature and BankNatureEnum, and some members exist in only one of them. Callers compare GetBankNature() against whichever enum they picked, so checks can silently mismatch. Consolidate to a single BankNatureEnum and keep every existing bank-specific branch working.

Right now the query builder in dAccounts branches on nBankNature using BankNature.GSCO and BankNature.GSCMFACT in the SQL Server path and BankNature.MEGHALAYA in the Oracle path. The other hits follow the same pattern, in charge calculation, deposits, FD interest, clearing, daily transactions and reports. The two enums are separate types, so when BankNature members go under BankNatureEnum their underlying integer values probably differ, depending on position. I therefore need to confirm what nBankNature actually holds. Once BankNature is deleted, each reference has to move to the BankNatureEnum member of the same name. Members that exist in both only need their casing aligned: CooperativeBank becomes CoOperativeBank. I'm folding the missing members into BankNatureEnum rather than keeping both enums or aliasing one to the other, because one type leaves no room for a wrong comparison.

The body of each branch stays untouched. For GSCO and GSCMFACT that is the BaseType-based CompanyName and JointName handling, and for MEGHALAYA the decode expression. Two members, OBTERO and OBTERO_Bank_Ltd, look alike and are easy to confuse. I also need to check that any stored or configured bank-nature numbers still resolve to the intended member. A test should set the bank nature to GSCO, GSCMFACT and MEGHALAYA and assert that the expected CompanyName SQL is produced for each database type.